The product config classes carry a pile of alias properties and methods that just forward to the real fields. In the currency pack config these are NameKey, imageName, normalText, freeIntroText and modelId, plus GetConfigByStoreId and GetConfigBySKU. The base product config has ProductId and productIcons, which also only forward. Callers use whichever name they find, so the same value goes by several names and the code is hard to follow. Every caller should use the underlying field names, and the aliases should be gone. Behaviour has to stay exactly the same.

In CurrencyPack the alias properties do nothing but return the real fields. NameKey returns localizationKey, imageName returns icon, normalText returns freeTitle, freeIntroText returns freeDescription, and modelId returns isVideoOffer. CurrencyPacksConfig has GetConfigByStoreId and GetConfigBySKU, which just call GetCurrencyPackById and GetCrystalPackById. When the instance loads, each pack writes its localization key under its id into BaseProductConfig.productIcons. That name is itself only another name for _localizationKeyPool, and the id comes from ProductId, which wraps sku. The lookup loops compare ProductId as well. The cleanup in BaseProductConfig drops those wrappers, so this file has to use sku and _localizationKeyPool directly.

The alternative would be to keep one canonical alias per field. That leaves the indirection in place and still gives two names for one value, so I remove the aliases outright and rename the call sites instead. The registration must keep its order: coin packs first, then crystal packs. A later pack with the same sku must still overwrite an earlier one in the pool. UseExternalPrice stays true for coin packs and false for crystal packs. isGold stays because it computes something real rather than renaming a field.

Anything that still calls the removed names will stop compiling. StoreCurrencyPrefab is one such caller. Its uses of normalText, freeIntroText and modelId become freeTitle, freeDescription and isVideoOffer, and the check that anything other than 1 counts as a simple offer must stay as it is. Other callers of GetConfigByStoreId or GetConfigBySKU still need a search and a switch to the direct methods. A test should load the config and check two things. First, the pool maps each sku to its localizationKey, with the last duplicate winning. Second, GetCurrencyPackById and GetCrystalPackById find a pack by sku exactly as the old lookups did.